The Save methods across the DAL classes each name their error-message StringBuilder differently: strbuilder, strSql, strExecuteSql, SqlString, s, and others. Several names wrongly suggest the buffer holds SQL. We want one consistent, accurate name everywhere, so the failure-message construction reads the same in every Save and confuses no one.

In the OrderHeader Save, a StringBuilder named strbuilder is created at the top. Its only use in the lines I'm touching is in the catch block. There, its ToString() is joined with "\r\n" and the exception message to fill RtnLastOperateInfo, and RtnExecuteSuccess is set to false. Sibling Save methods do the same thing, but the variable is called strSql, strExecuteSql, SqlString, stbReturn, s, strCmd, strBuildTmp or strSQL. The SQL-flavoured names mislead, since in these catch blocks the builder only feeds the failure message. Still, I should check the try bodies in case any of them append to it.

I'm renaming every one to sbMessage, because it describes the role and is short. I'm not removing the builder or restructuring the catch. Each rename has to cover both the declaration and the catch-block use, and any other references in the method body, or the build breaks. The NetOperatorMaster variant joins with Common.C.CRLF, and that stays as is. Behaviour must not change: a test should confirm that a failing Save still returns false and the same message text.